The launch procedure states use procedure identifiers from a general-purpose constants class. The remote-loading state's ID is also misspelled as "REMOVE". The IDs should live in a dedicated procedure definition, correctly spelled, and the states should drop event-namespace imports they don't need.

Each procedure state, including Procedure_CacheGameData, names its own ID and its successors in the RegisterProcedureState attribute. It then calls ToNextState with an ID taken from ConstDefine. That mixes the flow's state names into a catch-all constants class. The PROCEDURE_LOAD_REMOVE_RES name is also misleading, since the state is Procedure_LoadRemoteRes. I will point every state at a procedure-specific ProcedureDefine and fix the spelling to PROCEDURE_LOAD_REMOTE_RES. Leaving aliases in ConstDefine would keep two sources of truth, so I won't.

The attribute's successor list and the ToNextState argument must stay in step. CacheGameData still registers CACHE_RESOURCES and transitions to it, and CheckRemoteRes still allows both branches. The RENRINO.Core.Event using looks unused in these files and can go, but I'll confirm the build still resolves EventMgr. Other files probably still reference ConstDefine procedure IDs and need a search. A test should walk the chain from init to game and confirm every ToNextState target is a registered successor.